The document history for a purchase does not count its purchase returns, so its Returned figure stays wrong even when a return names one of the purchase's lines. Payments are also overstated: a payment's amount on a document still includes settlements that were cancelled, so after a cancel and a new allocation it shows both. Related to this, an ungrouped sale's history keys can pull in unrelated ungrouped entries. History should count returns that point at the purchase's lines, and should show only live settlement amounts for each payment.

Right now the history builder collects returns in two ways. It takes any entry whose ReturnOf is one of the document's line ids, and it takes any "Alış iadesi" entry whose DocumentNo equals the document key. A purchase return, though, is tied to the purchase line through Production. The test setup does exactly that with `ret.Production = buy.Id`. The DocumentNo match is probably the return's own number, not the purchase's, so it never catches these returns and the purchase's Returned total stays at zero. I will match purchase returns by `ids.Contains(x.Production)` instead. That uses the same line-id set the ReturnOf branch already uses, so a return against any line of a multi-line document counts. An entry with a null Production just fails the lookup, because the set holds line ids.

I am replacing the DocumentNo test rather than keeping it next to the new check. Keeping it would leave in place a loose match on a free-text number that may collide across documents. The returns list also feeds returnIds, which decides which refunds and payments attach to this document, so a wrong match would spread further.

The second fault is in the payment loop. Each payment's amount is the sum of its settlements on this document, but the sum ignores `Cancelled`. The allocation events just below already set AppliedToDocument to zero for cancelled settlements. So the payment line disagrees with them: after a settlement is cancelled and the payment is re-allocated, the cancelled amount and the live amount both show up. Filtering on `!x.Cancelled` in that sum brings the payment line in line with the allocation events. The cancelled settlements still appear as their own events, marked cancelled.

Alongside this, the key lookup that gathers siblings by Group matches every entry with an empty Group when the reference has none. It needs a guard so that only a real group pulls in siblings. The tests should pin three things down. A purchase followed by a return naming its line should report Returned of 100. After cancelling the single settlement and allocating 100, the event whose Source is the payment should have AppliedToDocument of 100. An ungrouped sale posted next to an ungrouped collection should have history keys holding only its own id.